Two things go wrong after a dessert is finished. The finish panel's gold counter runs up past the amount actually saved, ending above it by one 10-coin slice before the total is stored unchanged. And when the player replays a level, the back and restart buttons that were hidden at the finish stay hidden. The counter should end exactly on the saved total, and replaying should bring both buttons back. The level tests should cover both.

Each star on the finish panel animates a 10-coin slice, counted back from the balance that Start has already saved. The offsets in `GameFinishPanel` are one star short, so the last slice ends at `GetGoldCoin() + 10`. I'm shifting both `startShowMoney` and `endShowMoney` down by one slice so the final star lands on the stored value. `MainPage.ShowGamePanel` only toggles `gamePanel`, so buttons hidden when a dessert finishes never come back. Re-enabling `buttonBack` and `buttonRestart` there when `isShow` is true covers every path that reopens the panel, which is better than patching each caller.

The test side needs to see what the counter displays, not just the saved gold. `Play` already waits with `Host.RunUntil` until `continueBtn` is active, so I'll sample `panel.currentGoldCoin.text` on every tick of that wait and keep the maximum in a static `shownGold`. It resets in each `Play` just before that wait. Using the maximum catches any overshoot, even a brief one. Asserting that it equals 50, rather than staying at most 50, also checks that the counter reaches the total. This relies on the text always parsing as a plain integer, and `Math` probably needs `System` imported, which I still need to check.

For the buttons, the replay test already checks that `gamePanel` is active after restarting. I'll add a check there that `buttonRestart` is active again, since the finished dessert hid it.